The report controller's per-page start-index store is reached under different names in different reports: Page, Item and ArrayList. I want one clear name that says what it holds, the first row index of each page, so every report records and checks ToPage the same way.

Today, during a measuring pass, most reports bump TotalPages and store PrintIndex under that page number through go_RpController.Page. In this log report that happens in the page-heading block. In a real print the page-break test stops printing once PrintIndex exceeds the stored value for ToPage. Other reports do the same thing but reach the store as Item or ArrayList. The name Page reads like a page object, not an index, which is why the comments have to keep explaining it. I'm standardising on FirstIndex because it says exactly what is stored.

In this file both the write in the heading block and the ToPage comparison move to FirstIndex together, and the comparison stays a strict greater-than. The comment above that comparison still names Page, so it probably wants updating too. The controller has to expose FirstIndex. Every report using Page, Item or ArrayList has to switch, and a project-wide search should confirm none remain. A test should measure a multi-page report, then print a range and check it stops after ToPage.